When a new export is added in the Export Wizard, no category radio button (Tables, Views, Synonyms and so on) starts checked. The category, parent and object lists are then left unset, and the user cannot get through the wizard smoothly. A new export should come up on the category used last. If that category is unavailable, it should fall back to Tables, with its parent list already loaded so objects can be picked right away.

At present, when the page is set up for an export that is not being edited, the code just calls UpdateCategory. The category boxes (ceTables, ceViews, ceSnapshot, ceSynonyms, cePublicSyn, ceDatabases, ceTextList, ceQuery, ceQryFile) act as radio buttons, and none starts checked. Nothing drives the CheckedChanged handlers that actually configure a category, so cbParent stays empty and no objects appear. I want a helper that runs first in that branch and keeps the UpdateCategory fallback for when it does nothing.

The helper returns false at once if any box is already checked, so an existing choice is never overridden. Otherwise it maps settings.LastCategory to a box. I accept both "Public Synonyms" and the misspelt "Pubic Synonyms", because it is unclear which spelling the settings may hold. Anything unrecognised falls back to ceTables, and so does a box that is disabled for this connection. Setting Checked is better than calling the category setup directly, because the CheckedChanged handler already does that work and I avoid duplicating it. The handler reloads the parent list only when switching between groups of categories, so when cbParent has no items and is enabled I call UpdateParentList(true) myself.

Related changes help the flow. The schema default now comes from connection.LastSchema. clbChildren is cleared before it is filled, so an Updated handler that fires in between does not list objects twice. MySQL gets a SelectTableData statement so export can read rows. A test should drive a new export on a fresh connection. It should check that Tables is selected, that the current schema appears in the parent list, that fruit can be checked once with no duplicate entries, and that the CSV output round-trips through the Import Wizard.